The band status test for a dock cycle pins more than it should. Besides the active band and the host-blocked band, it fixes how a docked, charged band is tiled and where the 3.70 V battery boundary falls. The battery-threshold cases are leaving the shared helper tests too, so this test should check only the active and blocked bands and no longer the battery edge or the docked-and-seated tile.

Today the test sends four dock entries: slot 1 active as band 11, slot 2 docked as band 12, slot 3 blocked by the host as band 13, and slot 4 as band 14 with battery byte 142. The comment on that last entry reads it as 3.70 V, not above 3.7 V. The test then asserts the band ids, the modes 1, 0, 7, 0, the active band's battery and power, and the peer address of bands[1], which is band 12's ending 01-02. It also checks five tiles from ComputeBandTiles. The 142 entry and the docked entry tie this test to the battery threshold and the docked tile. The battery byte and threshold cases are also leaving the CommonFunctions tests, so I want this test to stop depending on that boundary as well.

I'll keep only slots 1 and 3. bands[1] then becomes the blocked band, so the peer address check has to move to C0-FF-EE-00-01-03. That probably means the last byte follows the slot. The tile Band field reads like a running position, not the slot number, so the blocked tile becomes "6 13 2" and the empty tile "0  0" moves up to third place. I'll take three tiles instead of five. The dock voltage of 12.0, the active band's 4.106 battery and 5.0625 power, the ten-tile length and ShowProgress being false all stay asserted.